The hide flag that many forms keep is declared as a decimal, yet its name starts with the prefix the codebase uses for integers. So the name misstates the type wherever it appears, and anyone reading it has to check the declaration. Please rename it across the presentation forms so the prefix matches the decimal type. Behaviour must not change. The aim is consistent, honest naming in every form that has this flag.

In this help form the field `iIntFlgOcultar` is declared as `decimal` and set to 0 or 1 just before `GuardarAncho()` runs. It is set to 0 in `Tlb_Consultar_Click`, in `setOpcionConsultar`, in the new-record path that sets `iIntModo = 1`, and in the modify path that sets `iIntModo = 2`. It is set to 1 in the path that sets `iIntModo = 3`. The `iInt` prefix clashes with the declared type. Elsewhere the code uses `iBol` for bools and `iInt` for ints, so the name should be `iDecFlgOcultar`.

I am doing a straight rename rather than changing the type to int. The field is `decimal` in every form that has it, and it is probably read elsewhere, perhaps inside `GuardarAncho` or in width-restore logic, where a type change could affect comparisons or conversions. A rename touches nothing at runtime. The same field appears in many forms across Seguridad, Almacen, Comercial, Costos, Taller, Planillas and the RecursosHumanos tables, written as `decimal` or `Decimal`, sometimes with `this.`, sometimes initialised with `0m` or `default(decimal)`. All of them need the same rename in declarations and assignments. Any designer or partial-class file that reads the field would also need a look, because a missed reference is a compile error.

No logic changes, so the check is that the solution builds and no `iIntFlgOcultar` identifier remains anywhere. A behaviour test would only confirm that the values set before `GuardarAncho` stay the same: 0 for consult, new and modify, and 1 for the `iIntModo = 3` path.